The Plinko page's odds section needs its supporting state in the view model: the jackpot band table, the "what a gift drops" ball examples, a gold odds note, per-gift diamond prices, and a record of when Cancel all last ran. Without these the odds refresh and overlay cannot be completed.

RecomputePlinkoOdds refreshes the odds, slot table, jackpot bands and notes from the active preset and the caps in Settings. This part of MainViewModel has nowhere to keep several of those results. The row types PlinkoJackpotBandRow and PlinkoBallExample are being defined alongside this work. The sibling partial files are gaining their own Plinko and ShockBox backing fields. So this file probably has to declare the state that its own methods read and write, or the class will not hold together.

I plan to add two ObservableCollections, PlinkoJackpotRows and PlinkoBallExamples, as get-only properties. That way the UI binds to one stable instance and I only clear and refill the contents. I also need a private string for the gold odds note. For the diamond prices I will keep a Dictionary<int, int> keyed by gift id and swap it whole when the gift catalog is rebuilt, rather than mutating it in place. That way readers on other threads never see a half-built map.

I also need a wall-clock stamp of the last Cancel all, so the overlay can mark what that cancel stopped. A write id will go alongside it for the overlay state.

One test should check that the band and example collections are refilled, not replaced, on each recompute. Another should check that a catalog rebuild swaps in a fresh price map.